In the RallaTor.DAL data access class, several property getters and an adapter-lookup method cast their return values to interface types they already implement. These redundant casts clutter the code and trigger analyzer warnings, so they should go without changing behaviour.

The getters that expose the select command, the connection and the select adapter currently return adpSelect.SelectCommand, cnn and adpSelect with explicit casts to IDbCommand, IDbConnection and IDataAdapter. The lookup loop that probes each adapter's TableMappings with GetByDataSetTable also casts adp to IDataAdapter before returning it. These are probably concrete ADO.NET types, such as a DbDataAdapter-derived adapter and a matching connection. They implement those interfaces, so the conversion is already implicit, and the casts add nothing but noise.

I'll drop the casts and leave the return types and control flow alone. Nothing changes at runtime: an implicit reference conversion yields the same reference. The try/catch that uses the mapping exception to skip to the next adapter stays as it is. One check is needed: if any of these fields is declared as object or as a base type that lacks the interface, removing the cast breaks compilation. A successful build is the real test. Existing tests that read these properties should still pass unchanged.